The friends view has local variables with meaningless names. One is `deyst`, the cloned friend panel. Another is `tt`, the map of car positions handed to the chat. The friend lookup lambdas in the multiplayer friends handler use unrelated letter pairs. These names make the code hard to read and review. Descriptive, consistent names are wanted, with no change in behaviour.

In the FriendsView panel-pooling branch, the template panel is briefly activated and instantiated into a local called `deyst`. The clone is reparented, positioned at zero and scaled, then added to `innerPanels` and hidden. In `chetSetPositions`, a dictionary named `tt` maps each non-empty car panel's ID to its position before being passed to `ChatViewFriends.instance.Init`. Neither name says what the value is. I'm renaming them to `clone` and `positions`. I'm leaving the method name `chetSetPositions` alone for now. Renaming it would touch callers I'd need to check first, and this pass is meant to stay local. The rename is mechanical, and every use inside each scope has to follow, or it won't compile. Nothing about activation order, parenting or which panels are skipped changes.

The same cleanup belongs in the friends response handler. There the `AllFriends.Find` predicates use parameters like `on`, `or`, `pa`, `pc`, `pp` and `ps`. They should all become `fr`. The local `nm` in the QR invitation error branch becomes `friend`, and the comment that mentions it needs updating too. I'll confirm that no other local named `friend` sits in that case's scope, since a clash would break the build. No behavioural test applies. A clean compile plus a quick check that panels still spawn and chat positions still arrive is enough.